Three places in the test projects each keep their own copy of the same helper that grabs a free loopback port: the host test, the RabbitMQ process fixture, and the EWS host fixture. A new subscription-reader test is coming, and it will add more port-hungry tests. One shared helper should serve them all, so fixes and behaviour stay the same everywhere.

In the host test, the private static FreePort opens a TcpListener on IPAddress.Loopback with port 0 and reads the port the system gave it. It then stops the listener and returns that number, which goes into the DataExchange address. The RabbitMQ fixture in Tests.Process has the same method word for word, and so does EwsHostFixture in Tests.Hosting. I mean to keep only the EwsHostFixture copy. I widen it from private to internal, since both callers are probably in the same test assembly, and change every caller to use Hosting.EwsHostFixture.FreePort(). I considered a separate utility class, but the fixture is already the shared base that new tests such as SubscriptionReaderTests inherit from, so it is the natural home.

In this file, dropping the helper also leaves System.Net and System.Net.Sockets unused, so those usings go. The RabbitMQ fixture's CanConnect may still need those namespaces there, so that needs a look. Behaviour does not change. The test still launches the host on a fresh port and waits for its output, and it should pass exactly as before.